When an existing promotion is loaded into the promotions form, its start and end dates don't reliably show the stored dates. The date pickers should display the saved FechaInicio and FechaFin exactly, whatever the machine's regional date format. Otherwise users may see or save the wrong validity period.

Right now, when a promotion loads, the stored FechaInicio and FechaFin values from the HDR table are assigned to Dt_FechaDesde.Text and Dt_FechaHasta.Text. That depends on VB's implicit conversion of the date to a string. The control then has to parse the string back. It follows the current culture and the control's format, so day and month can swap, or the assignment can fail when the formats differ. Assigning the date straight to the control's Value property skips the string round trip. The DBNull branches, which still clear Text, stay as they are.

The same pattern shows up in the reset code of this form, where Date.Now goes into Text, and in Frm_Combos for the combo dates. Those should switch to Value too, so the forms behave the same way. A test should load a promotion with an ambiguous date, such as the 3rd of the 4th month, under a non-US culture and check that the picker's Value equals the stored date.